The user-editing code relies on several overlapping enums for account type and person type: PersonAccountType, UserAccoutType, PersonType, and UserType with members such as Driver_In_Reports. It also calls the conversion helpers in inconsistent ways. The codebase should use one consistent pair of user type and account type enums and one calling style for conversions, so that stored values and permission checks cannot drift apart.

In this model class, a new user gets default values: the account type comes from PersonAccountType.SuperAdmin and the person type from PersonType.Driver. When the save parameters are built, the fallbacks are PersonType.Driver and PersonAccountType.Driver. The permissions code compares the same column against UserAccoutType.SuperAdmin, and the edit form compares against UserType.Driver_In_Reports, UserAccountType.Location and Group_or_Department. Having several enums describe one stored integer is how mismatches creep in. I am moving everything onto UserType and UserAccountType, which the form already uses. The mapping is SuperAdmin to AdminUser and driver to UserType.Driver and UserAccountType.DriverUser. It matters because these are the integers written to user_type and user_accout_type. I need to check that each new member has the same underlying value as the old one, or existing rows will be misread. The comment above the defaults still says "SuperAdmin", and that wording also needs a look.

The conversion helper's default parameter is now named defValue, so the named argument in IsEmailUnique has to use that name. Elsewhere, callers are passing an explicit 0 default. The behaviour in IsEmailUnique stays the same: a null result counts as 1, meaning not unique. A test should confirm that a new user saves with AdminUser and the Driver type. It should also confirm that the email check still treats a null scalar as not unique.